After a player watches the discount ad on the level-1 dog's shop row, the main buy button still charges and shows the full price. That button should charge the same discounted price the shop row shows, and the discount should be used up after that purchase.

Right now, when the 20%-off ad finishes in ShopElement, the code marks the dog's buy state as Is10Per, calls CostUpdate and refreshes the row. UISystem computes its buy-button cost straight from GetNewCost for Doge1ID, and it never looks at Is10Per. So the two prices differ, and the main button's label isn't refreshed when the discount lands. I'm making ShopElement's DISCOUNT constant public so UISystem can apply the same 0.8 multiplier. That way the button doesn't hard-code its own copy, which could drift. After the discount is applied I call CheckBuyDoge1 so the label updates right away.

ClickBuy then has to clear Is10Per once it has paid, or the discount would apply to every later purchase. A test should open the shop, take the 20% offer and close the shop. It should then see a buy cost of 80, buy once, and check that money drops to 920. Finally it should check that both the button and the shop row show the same next, undiscounted price.